The private bit-decoding helper that unpacks the FP33 packed timestamp into seconds, minutes, hours, day, month and year is misspelled as "Dedoder". The typo makes the code harder to search and read, and it stands out next to the cleanup of other misspellings across the FP33 code. The helper should carry its correct name, and date decoding should behave exactly as before.

The date routine calls TimeBitsDedoder six times to pull fields out of the UInt32 Date. Seconds come from bits 5–0, minutes from 11–6, hours from 16–12, day from 21–17, month from 25–22 and year from 31–26, with 2000 added to the year. The helper is declared private further down the same class with the same misspelling. It takes the data, an inclusive higher startBit and a lower endBit. Nothing is broken functionally. The name is just a typo ("Dedoder" for "Decoder"), and it makes the helper awkward to search for. Related cleanups elsewhere fix srarus, OnGasCorbon and similar names, so this one belongs with them.

Because the method is private, renaming it is contained to this file. I only need to update the declaration and the six call sites, and I will leave the argument order and the bit ranges untouched. It is probably worth a quick search to confirm nothing reaches it by name through reflection, though that seems unlikely. A test should pin down a known packed value decoding to the expected fields. It should include the year offset, such as year bits of 0 giving 2000, and the DateTime constructor throwing ArgumentOutOfRangeException for a month of 0. That way the rename provably changes no behavior.